Two import bugs give wrong data. First, when a district query to the cadastre server comes back with the exceededTransferLimit flag, the district is fetched again in parts split by the first digit of the block id. Only digits 1 through 9 are covered, so every block whose id starts with 0 is silently missing from the import. Second, the date conversion for millisecond timestamps gives wrong results. Negative values (dates before 1970) come out as dates after 1970, and the year offset is applied after the milliseconds, so results can shift. Both should give complete, correct data.

When a district reply carries exceededTransferLimit, the loop over i from 1 to KVARTAL_QUERY_PARTS (9) builds a query with KVARTAL_ID like "okrug:rayon:i%". Each reply goes to its own cache file, rosreestr_2_okrug.rayon_i.json. Block ids that start with 0 after the district prefix never match any of these queries, so those blocks are lost without any error. The simplest fix is to start the loop at 0. I keep KVARTAL_QUERY_PARTS at 9 but treat it as the highest leading digit rather than a count, and I reword its doc comment and the "nine parts" comment to match. I could instead change the constant to 10 and subtract inside the request, but that makes the URL arithmetic harder to read. The new part gets its own cache file with suffix _0, and the existing cache files keep their names.

The one-thread progress log currently prints "(i/9)". With i starting at 0 it would read "(0/9)" up to "(9/9)", which is misleading. I change it to i + 1 over KVARTAL_QUERY_PARTS + 1, so it runs from 1/10 to 10/10. That loop also disposes and reassigns reader. Nothing there depends on the starting index, so it needs no change.

In toDate, the code starts at 1 Jan of year 1 and adds Math.Abs(unixTime) milliseconds, then adds 1969 years. The Abs turns a negative timestamp into a date the same distance after the epoch, which is plainly wrong. Adding the 1969 years first, from 1 Jan of year 1, lands exactly on 1 Jan 1970 00:00. Adding the signed milliseconds after that gives a correct result for both positive and negative inputs. With the original order, the AddYears step after a large millisecond offset can also move the date, for example near 29 February. Negative values no longer risk underflowing below year 1, because subtraction now starts from 1970. Empty input still returns null, and DBData.Convert is unchanged.

Tests should check these cases. toDate("0") gives 1 Jan 1970. A known positive value maps to its exact UTC date. A negative value such as -86400000 gives 31 Dec 1969. A timestamp that falls on 29 February converts correctly. For the district split, a test should confirm that the request with the digit-0 prefix is issued and that its blocks reach kvartal_list.